When the configured RTF output name has an upper-case extension such as "Report.RTF", the finished Word file keeps the ".RTF" name instead of ending in ".doc". A name that contains ".rtf" somewhere before its extension also gets that part renamed. The Word output should always be the same name with only its final extension set to ".doc", whether the temporary documents are moved or joined.

Both output paths, moveFile for the single-file case and saveFile for the joined case, build their name with gs_rtfName.Replace(".rtf", ".doc"). That swaps every occurrence of the substring and is case-sensitive. So "Report.RTF" is left unchanged and a Word document is written under an RTF name, while something like "a.rtf.backup.rtf" has both parts rewritten. Path.ChangeExtension acts only on the final extension and does not care about case, so I use it in both places, because the moved file and the saved file must follow the same naming rule. One effect to accept: a name with no extension now gets ".doc" appended, where Replace left it bare. File is already used here, so the System.IO import Path needs is probably in place, but I'll check.

In the joined case, newDoc is first set to new Document() and then straight away overwritten by word.Documents.Add. Constructing the interop Document creates a COM object that is never used or released. Starting newDoc at null is enough. Tests should cover "x.rtf", "x.RTF", a name with ".rtf" inside it, and a name without an extension, in both the one-file and the many-file branches.